When a user presses Cancel on the communication-in-progress window, the window can reappear for the same transaction even though the cancel has already ended it. The user then sees a progress dialog for work that no longer exists. Once a transaction is cancelled, its communication window should stay closed.

ShowCommunicationWindow currently checks only whether m_FrmCommunicationActive is null. If it is, it builds a new frmCommunicationActive and wires OnCancelClick. A Cancel probably tears down the form and clears the pending transaction, and m_PendingData is the natural marker for that state. A later call for the same job, for example from the async path firing after the cancel, still sees a null form and recreates it. I want the guard to also require m_PendingData to be non-null. A cancelled transaction then never gets a fresh window. This is simpler than adding a separate "cancelled" flag, which would duplicate state the class already tracks.

The bool return still needs a look. When the window is skipped, the caller must not treat that as success or wait on a dialog that never opens. This is especially true when bSynchronous is set. I also need to confirm that the cancel path really nulls m_PendingData, and that m_PendingData is already set before the window is first shown for a normal transaction. A test should cancel and then trigger a show for the same job, and check that no form is created. It should also check that a normal transaction still gets its window.